In the layer info panel, the controls have misleading names. The text box that holds the layer's name is called projectName, and the button that hides or shows the layer is called promoteToLayerButton. These names say nothing true about what the controls do. That confuses anyone reading the panel code or the tests that reach into it by field name. The controls should carry names that match their purpose.

Today LayerInfoControl declares a TextBox called projectName and wires its Leave event to projectName_Leave in the constructor. The comment there explains that the rename is committed only when focus leaves the box. The hide/show button is called promoteToLayerButton, and its Click handler toggles the layer's visibility. The button text flips between "Hide Layer" and "Make Visible". The behaviour is fine; only the names are wrong, probably left over from some earlier purpose. I'm renaming them to layerName and hideLayerButton, together with their handlers layerName_Leave and hideLayerButton_Click. That covers the field declarations, InitializeComponent, the designer Name string, and the event hookups. The other approach is to leave the fields alone and just add comments, but that keeps the misleading names in every test that looks controls up by string.

The tests use TestProgram.Field and Press with literal names, so those strings must change too. Nothing checks them at compile time. Any string I miss only fails when that test runs. The panel test and the layer-list test that reads the name box both need updating, and I should search for any other literal uses. The assertions stay the same: clearing the name restores "Layer 1" without adding history, renaming to "Sky" can be undone, and clicking the button twice toggles visibility and the button text.